When a user has no unitholder accounts of the mutual-fund (UT) type, the mutual fund page crashes while loading the account list. The page should load normally, hide the dropdown, and show an empty account label instead of failing.

After awaiting ListAccountInquiryByAccType for AccountType.UT, the page checks whether the list is non-null and has one or fewer accounts. If so, it builds a non-editable UnitHoderEntry with the icon hidden and sets selectedUnitHolderLabel.Text from Account[0].AccNo via AccountUtils.GetTypeMaskAccount. The count check uses "<= 1", so an empty list enters that branch too, and Account[0] throws. The existing comment says this happens inside an async void method, so the exception is not caught by any caller and probably takes the page down.

I want to keep the "<= 1" condition, because the zero-account case should still get the same disabled entry with no dropdown icon. I'll only guard the index: when Count is above zero, show the masked first account, otherwise set the label to an empty string. Splitting the condition so that zero accounts fell through to the else branch would try to show MFAccount and a dropdown with nothing to pick, which is worse. A null list still goes to the else branch, as it does today. I'll also update the comment so it no longer says zero accounts throw. A test should cover three cases: zero accounts gives an empty label and no exception, one account gives the masked number, and a null list goes to the else path.